The interop wrapper for the enumerator class nested under MapHelper, ActionElementMapEnumerator7, only locates its native class. Managed code has no way to read or write the enumerator's native fields or to call its private parameterless void method. That makes the wrapper useless for walking action element maps from managed code. I want the wrapper to know where each of its native fields and that method live, so later accessors can use them. Related Rewired types, such as controllers, maps, actions and categories, also need managed wrappers bound to their native classes.

Right now the static constructor of ActionElementMapEnumerator7 resolves the nested native class by its native name under MapHelper, and that is all the type does. There are no cached handles for the fifteen native fields or for the one private void method with no arguments, so nothing can reach enumerator state without looking it up by hand on every call. The member names are unclear. I keep them exactly as the runtime reports them, because lookups match on those names.

I'm adding one private static readonly IntPtr per native field, named NativeFieldInfoPtr_ plus the native field name, and one NativeMethodInfoPtr_ for the method. The method's suffix records that it is private, returns void and is overload 0. I'm using the same naming scheme the interop layer already uses, so any generic property or invoke helpers can follow it. Resolving pointers lazily inside each accessor would be the other choice, but it spreads the lookup logic around and repeats work on every access. Because the fields are readonly, they can only be set in a field initializer or the static constructor, and here that has to happen after the class pointer is resolved. That assignment code still needs to go in there. If any name doesn't match, the lookup will probably return zero silently, which is the edge case to watch.

The enumerator's fields probably refer to Rewired types such as Controller subclasses, ControllerMap and its keyboard, mouse and joystick variants, InputAction and InputCategory. Those types get their own thin wrappers that bind to the native classes in Rewired_Core.dll. A test should force the enumerator's static initialization and assert that the class pointer and all sixteen field and method pointers are non-zero. It should also check that each new wrapper resolves a non-zero class pointer.